In AI_Runner, two methods use a local named `temp` for very different things: one tracks the highest ground hit point from the raycasts, the other holds the scenario taken from the front of ScenarioList. The generic name makes both harder to read and maintain. Give these locals names that say what they hold, with no change in behaviour.

The first method declares a Vector3 `temp` set to a fresh Vector3. It loops over three entries of `hits` and, for each one whose collider is non-null, keeps the point when its y is greater than the stored y. Then it returns that point. So `temp` is really the ground point, and I will call it `groundPoint`. In the AI action method, `temp` is the ScenarioAI read from ScenarioList[0]. It is used to look up `Common`, to pick moveSpeed (1.0f for SA_Back_Slower or SA_Run_Slower, otherwise a random value), and to call boneAnimation. Naming it `scenario` fits that use.

This is a rename only. Every comparison, bound and call stays as it is. Because the starting Vector3 has y at zero, a hit whose point.y is not above the stored y is still skipped. In each method I have to catch every use of the local, so no stale `temp` is left behind. The names must also not clash with other locals in those scopes. A test should show that the returned ground point and the chosen scenario's speed and animation do not change.